The business-logic factory can only hand back a handler for one kind of action: the second-version read, wrapped in its read handler. Every other action the data service receives has no route through the factory to its handler. That covers first-version saves, deletes, multi-saves, external opens and reads, external record reads, queries and stream queries, and the second-version save, delete and session continue/end actions. The factory should resolve each of these to its handler. An action subtype it does not recognise should fail loudly with a clear "not supported" error. A query that is neither a plain nor a stream query should get an empty answer.

Right now the factory, generic over S, has one method. It wraps a ReadDataAction2 in a DoReadDataAction2 and returns it as IDoAction2<S>. Callers receive actions typed by their response-shaped base classes: VoidResponseAction, DataResponseAction, DataRecordsResponseAction, QueryResponseAction, and VoidResponseLockAction on the second-version side. They have nothing to call for any of those. So the factory needs one entry point per base class, and each one picks the concrete handler from the runtime type of the action. The first-version actions go through IDoAction<S>. The lock-based ones go through IDoAction2<S>. ReadDataAction2 gets an entry in both, so either caller style can reach DoReadDataAction2.

I could put a virtual method on each action class, or keep a dictionary from Type to constructor. The action classes are probably request contracts, and I don't want them to know about server-side handlers. A type map would also hide the fallbacks I need. So I'll use plain "is" checks inside overloads per base class. That keeps each base's set of subtypes visible next to its handlers. Each chain ends in a System.NotSupportedException whose message names the base class, so an unhandled subtype surfaces right away instead of yielding null.

Queries are the exception. QueryResponseAction first checks for QueryStreamResponseAction, then QueryAction. Anything else gets DoNothingAction rather than an exception, because the wanted behaviour is an empty answer. The check order matters if one of those query types turns out to derive from the other, so I'll keep the stream check first. I also need to watch the "as IDoAction<S>" casts. If a handler doesn't implement the interface for the S a caller uses, the cast silently returns null. I should confirm that each handler's type parameter lines up with how the factory is instantiated.

Some of the handlers these branches build, such as DoSaveDataAction2 and DoDeleteDataAction2, probably lean on the DoAction base class. I'm adding GetPrimKeyValue there, which builds the primary key value from an update field collection and skips non-key fields. The call sites that dispatch actions also need to switch over to the factory. Tests should check that each concrete action maps to the expected handler type. They should also check that a stream query is not routed to DoQueryData, that an unknown query subtype yields DoNothingAction, and that an unknown subtype of each other base throws NotSupportedException with its message.